The five gain sliders on the ADHB4 Gen2 gain/microphone/noise-threshold setup form (headset mic, RHB1, RHB2, RJ12 desk mic, XLR desk mic) each have a hardcoded 0 to 10 range. If the allowed gain range for this device changes, the sliders drift out of step with the data they edit. The slider limits should always match the valid gain range the device data defines.

Right now the constructor calls InitializeComponent and then gives each of the five gain sliders SetRange(0, 10), with a comment saying each input takes 0 to 10. Those numbers live only in the UI. The data side, probably ADHB4Gen2GainMicrophoneInputNoiseThresholdSetup, has its own idea of the valid gain values. If the two ever differ, a slider can offer values the data rejects or clamps, or hide values the data allows. I plan to add a Boundaries member on that setup type with Minimum and Maximum, and have every slider read its range from it, so the data type is the single source of truth. I keep the calls after InitializeComponent because the sliders do not exist before it runs. The existing comment still hardcodes "0 to 10" and should be reworded or checked when Boundaries is defined.

Other work: Boundaries has to be defined on the Gen2 setup type. Its Minimum and Maximum types must fit what SetRange accepts. Any validation or clamping in that type should use the same bounds rather than its own literals. That still needs a look. The AssociatedData property here is typed as ADHB4GainMicrophoneInputNoiseThresholdSetup and not the Gen2 type, so I should confirm which type's limits actually apply to this form. A test should check that each slider's minimum and maximum equal the Boundaries values.